In the online client's main window, a few features are hard or impossible to get to. The bottom news-ticker strip gives no sign when fresh Renbevex news has arrived, so users miss it unless they go looking. The secondary (online) menu also has no entries for Corporate Action or Research, even though those windows exist in the application. Users want a visible, clickable "NEW" marker on the ticker strip that appears only when there is unseen Renbevex news and opens it. They also want Corporate Action and Research reachable from that menu, next to the related quotes and news items.

At present, panel2 is the black strip docked at the bottom of the main form. Its only child is tableLayoutPanel1, which holds the two ticker labels, news1 and news2, and labelSeparator. Nothing in it can flag new Renbevex news. The online-style menu items (the ones ending in _O) include currency quotes, rankings, IDX news and daily news, but nothing for corporate actions or research. So the need is new UI, not a bug fix.

For the marker I'll add a plain Label to panel2, docked right, 40 by 19 so it matches labelSeparator's height. It shows white bold "NEW" on red with a hand cursor and starts hidden. A Label fits the existing ticker controls better than an image box and needs no resource file. Its Click goes to a handler, lblImageNewRenbevexNews_Click, which still has to be written in the form's code. That code also has to decide when to show the label, presumably when Renbevex news arrives, and hide it again once the user opens the news. Order matters here. WinForms docks controls in reverse z-order, so I add the label to panel2.Controls after tableLayoutPanel1. That way it takes the right edge first and the table keeps the rest, assuming the table fills the panel. I still need to check the table's Dock setting.

On the menu side, menuCorporateAction_O and menuResearch_O have to be declared as fields, created in InitializeComponent, and registered in the bar manager's item list. Corporate Action goes just after menuQuotesCurrency_O and Research just after menuDailyNews_O. They also need links in their parent sub-menus and ItemClick handlers. The Corporate Action item needs an Id that doesn't collide with existing ones, and its handler isn't written yet. FrmResearch gains a FormClosed handler, probably so the main form can drop its reference and open a fresh window next time.

A test should log in as the online client, raise a Renbevex news item, and check that the marker becomes visible. It should then click the marker and check that the news window opens and the marker hides. It should also click the two new menu items and confirm that the Corporate Action and Research forms open. Finally, it should close Research and reopen it to make sure that works.